Updating a source's configuration value silently does nothing when the caller's key differs in letter case from the stored row name. The update should match the existing row no matter how the key is capitalised, because callers should not have to know the exact casing used in storage.

Right now UpdateConfiguration runs an UPDATE on SourceConfiguration that filters on Name = @Key together with SourceID. Whether that comparison is case-insensitive depends on the column's collation. The doc comment says only that it sets the row named key, but if the column or database uses a case-sensitive collation, a key like "timeout" will not hit a row stored as "Timeout". No error is raised; the update simply affects zero rows. I'll wrap both sides in upper() so the match is case-insensitive no matter the collation. I'll also extend the summary to say the key can be in any case.

The cost is that upper(Name) probably stops an index seek on Name, but the SourceID filter should keep the scan small. I'm not trying to resolve what happens if two names differ only in case within one source; both rows would be updated. I also haven't checked whether the matching read and insert paths apply the same rule, and I should. A test should store a mixed-case name, update it using a differently cased key, and confirm the value changes only for that SourceID.